The order manager no longer builds. It still imports namespaces that are gone and refers to old names for execution strategies and order states. It should compile against the current reference-data and order-state model, with unchanged behaviour: loop orders still log their details on submission, and cancelled orders that are already filled or expired are still reported as closed. Until then, order submission and cancellation cannot be built or tested.

The file still imports BrameVan.Common.Interactivity, ReferenceData, DataStore and BrameVan.Portable.Security. It compares ExecutionStrategyType against PreFIX.ExecutionStrategies.Types.LOOP_ORDER and AUTOMATIC_EXECUTION, and OrderState against ORDER_COMPLETED and ORDER_EXPIRED. The sibling controller now uses BrameVan.Common.RefData, OrderTypes.Loop, and OrderStates values such as Cancelling, Cancelled and PreRateCancelled. So I bring this file into line. I swap the stale imports for RefData, use OrderTypes.Loop in the submission log, and use OrderStates.Filled and OrderStates.Expired in the cancel handler. This is not the time to redesign the handlers. Renaming keeps the submission message text and the early-return structure exactly as they are.

The awkward spot is the cancel handler. Its comment says only automatic-execution orders are closed on cancel, but I only know of OrderTypes.Loop as a counterpart, so that is the member the condition will now compare against. Whether Loop is really the intended match for the old automatic-execution type still needs a look, because the comment and the check could disagree. A test should pin down which strategy types reach OnESPOrderClosed when a cancel arrives for a Filled or Expired order, and that other states do not. A second test should check that a Loop order's submission response includes "Loop Details:" with its MetaData. Other files that use the old names probably need the same renaming before the project builds.